In the weapon sell list, at most five weapons can be picked for a sale. After the fifth pick, the other rows' check buttons switch off, but a moment later they come back on and more weapons can be picked. Unpicked rows should stay off until one pick is let go.

Today `SetButtonCheck(false)` disables `button_check` on unselected rows, and `SetButtonCheck(true)` does nothing. But the row's later state check has an else branch that sets the button's `isEnabled` back to true unconditionally, so the next refresh quietly undoes the limit. The row keeps no memory that it was limited. Rather than making the caller reapply the limit after every refresh, I store it on the row: `SetButtonCheck` records whether the limit is on, and the else branch enables the button only when the row is not limited or is itself selected. Selected rows must stay enabled so they can still be unmarked.

Since a true flag now lifts the limit, its doc comment has to say so. In weapon_shopping_sell, the loop that calls `ChangeLock` on each row also needs to call `SetButtonCheck()` first, so that path probably resets the limit before the state check runs. A test should pick five weapons, wait, and assert that a sixth row's check button is still disabled. It should then cancel one pick and confirm the sixth weapon can be picked.